The customer hallmark-charges min/max screen has two problems. Its slab list names each row by product, so users cannot tell which customer a rate belongs to, even though the rates are kept per customer. Worse, when a user edits hallmark charges for the selected parties and products, the percentage, fixed, per-piece and per-gram values are saved into the plain hallmark fields, not the maximum ones the form is built around, so the listed maximums never change. Slabs should be listed by party name, and edited hallmark values should land in the maximum fields.

Today the listing query builds each row from HMMCWastageS with a TOP 1 lookup for the product name (ProName from Product by Procode), plus sub-product, size, tag type and branch names. Rows with de='Y' are left out and a null de is kept. The list view has a HmPerMax column, and the form is framed around minimum and maximum charges. The edit loop, though, runs an update that sets HMPer, HMFix, HMPcs and HMGm for each product against the party code taken from LstParty. So the figures typed into TxtHMper, TxtHMfix, TxtHMpcs and TxtHMgm go into the non-max columns, and nothing the user sees in HmPerMax reflects the edit.

That update is the real bug: it names the wrong column set. I want it to write HMperMax, HMfixMax, HMpcsMax and HMgmMax. Everything else in the statement stays as it is: the Edi flag, Edistaff parameter, the date and time stamps, the de filter, the CusCode match and the SubCode-in-product subquery. I also keep the existing behaviour where only the four HM fields change and the MC and wastage boxes are not read. Writing both the plain and the max columns would look like a safe middle path, but the plain fields are separate from the minimum-side data the form also shows. So I touch only the max set that these text boxes stand for.

For the listing, rates are stored per CusCode, and the product is already clear from the sub-product name. So I swap the ProName lookup for a TOP 1 CusName from Customer matched on cuscode, aliased PartyName. A missing customer code then gives NULL and a blank cell, the same way the existing lookups behave, and the comment still holds. The sibling form that builds Qry1 has the same query and should get the same change so the two screens stay consistent. The list-filling code that reads the result columns by name probably still expects ProName. I need to check it and point it at PartyName, or the first column will come out empty or fail.

Edge cases: Val on an empty text box yields 0, so clearing a box writes a zero maximum, not leaving the old value. That is existing behaviour and I'm not changing it here. The party code is parsed from the text after the backtick in LstParty items, and rows whose CusCode is null match only when that parse gives 0 through isnull(CusCode,0). Editime stays unpadded.

A test should seed a product with two sub-products and a slab for customer 1, then run the edit with known HM values. It should assert through the Slab query that HMPerMax now carries the typed percentage and that HMPerMin is unchanged. It should also confirm that de='Y' rows are untouched and that the list shows the party name, e.g. FIXWASTAGE, in place of a product name.